The InstrumentType enum member names are inconsistent: some are all caps with underscores (MERCURY_DSC), some have an InstrumentType or Instrument prefix, and some mix casing. Rename them to one consistent readable convention so the code reads uniformly and stays maintainable, then update every caller.

In this Mercury DSC results-file factory, both out values are set before any branch. requiresInstrumentForResultsLoad is set to true and instrumentType to InstrumentType.MERCURY_DSC, so callers see those values even when no results file matches the id. The data-import branch for RESULTS_DATA_IMPORT_DSC_MERCURY also passes MERCURY_DSC into ResultsFileDataImportThermal. The enum is being renamed across the codebase, so this member becomes MercuryDSC, alongside DSC_CoinCell, MercurySDT, MercuryTGA, Invalid and Unknown. Both references here have to follow or the file will not compile. The behaviour does not change. Only the member name moves, and the object type ids and branch logic stay exactly as they are.

Some code depends on the text of the enum names, and that needs care. One check compares InstrumentType.MercuryDSC.ToString().ToUpper() against instAccess.type. Upper-casing still gives "MERCURYDSC", which differs from the old "MERCURY_DSC", so type strings stored elsewhere probably need a look. The script helper's Enum.Parse is case-sensitive, so the name mapping it does beforehand also needs checking. A test should confirm that each id still yields the same results file class, that the out values still come back as MercuryDSC and true, and that instrument-type string matching still recognises existing instruments.